The helper data class, along with the friend, PvP history and troops DB types, exposes the same values under several alias properties. For example, `comment` returns the player rank, `capacity` returns the level, and `m_SpCombo` and `data` both return `HelperTroops`. These misleading duplicate names make the code hard to read and invite misuse. I want each value reachable under one honest name, with every caller still behaving exactly as before.

Right now HelperTroopsData wraps its real members in a layer of alias properties. `friend_point` returns m_friendPoint, which `fphelp` already exposes. `capacity`, `battleIcon`, `spIcon` and `comment` map to the level, outfit, weapon and player-rank fields. `lastCreatedAt` returns LogoutTime. `m_SpCombo` and `data` both return HelperTroops. `HelperUserTroops` returns this, `ExecSkill` returns the leader skill id, and `pos` returns the helper index. Only the names mislead: `comment` is actually compared against CastleRank in the helper ranking, with a threshold of 10. I'll drop these aliases and keep `fphelp`, Title, CombatPower, SelectedHelper and the plain report fields.

Callers must move to the real names. GameDataHolder builds new helpers from `d.capacity`, `d.battleIcon`, `d.spIcon`, `d.comment` and `d.lastCreatedAt`, and it sorts on `lastCreatedAt` and `comment`. Those become Level, OutfitId, WeaponId, HelperTroopsPlayerLevel and LogoutTime. I should confirm that the level, outfit and weapon getters return the same fields the aliases did. I should also check that HelperTroopsPlayerLevel returns the same rank value that `comment` did. GUI_TownB_HelperInfo switches from `m_SpCombo` to HelperTroops. The same cleanup is going through FriendData, PvpHistoryData and ShareTroopsDB, where `currentHelpers` becomes Helpers. Every remaining user of `friend_point`, `ExecSkill`, `pos`, `data` and `HelperUserTroops` still needs a search. The build will catch any stragglers. A test should check that the 24-hour and within-10-levels helper ordering produces the same requestType values as before, and that copied helpers keep their lastDay and fphelp.